Calling Clear() on this memory block empties only the item list. Error lists, write lists, address bounds and read-progress state survive, so a reused block builds wrong packets and reports stale errors. Also, an item with an address below 1 is added to the error list again on every lookup. Clear() should return the block to a fresh state, and each bad item should be recorded only once.

Right now Clear() calls items.Clear() and does nothing else. The block also keeps errorItems, writeitems and writeerrorItems. It tracks BufferIndexStart and BufferIndexEnd, StartWriteAddress and EndWriteAddress, and ReadLenght. Its packet-walking fields are currentItem, substractLenght, startPacketReadAddress, endPacketReadAddress and remainingLength. After a clear, all of these still hold values from the earlier configuration, so the buffer range and packet sequence are computed wrongly. I'll reset each one explicitly. BufferIndexStart goes back to 0xFFFF and BufferIndexEnd to 0. That looks like min/max sentinels, and I'll check the constructor or field initializers to make sure the values agree. Resetting these fields in place rather than replacing the object is the right fix, because callers presumably keep holding a reference to it.

For index < 1, the guard sets item.Status = 3 and appends the item to errorItems each time the address is resolved, so repeated lookups add duplicates. I'll check errorItems.Contains(item) first and return -1 early when the item is already there. Tests should cover two cases. After adding items, producing errors and then calling Clear(), every list is empty and the bounds match a new instance. Resolving the same zero-address item twice leaves exactly one entry in errorItems.